The magnet spec/part number on the parameter card is misspelled "megnet" in the code that carries it. We want it consistently called "magnet", so the name matches what it means and is easier to search for. The value the user enters must still show up on the generated card image.

Right now the image-building code reads the card form's public `_megnet` field into a local `megnet`. It then draws that value with `DrawString` beside the "Megnet spec/part number:" caption, at `imgWidth / 2 + cardMarginLeft + 128 + 5`. On the card-info form, the public field is being renamed to `_magnet`, along with the label and text box behind it. That means the read here has to follow, or the project stops compiling. I am also renaming the local to `magnet` so this file does not keep the old spelling in its own names.

I could keep a `_megnet` alias on the form so this code is left alone. That would keep both spellings alive, which is the confusion this cleanup is meant to remove. A straight rename is simpler. Drawing positions, the underline, and the `line++` step stay as they are, so the layout should not move. I still need to search the project for any other reader of `_megnet`. A check should confirm that the build succeeds and that a value typed into the magnet field appears in the same place on the rendered card.